Importing a dashboard export file that lacks a dashboard definition or has no report definitions makes the id-regeneration helper throw a null reference exception and abort the import. It should handle these incomplete exports without crashing.

The helper in Dashboard.Core.Helpers takes the export text and swaps ids for new ones. It first replaces the string form of exportDashboardDefinition.DashboardDefinition.Id with a new Guid, then loops over ReportDefinitions to give each embedded report its own guid. Nothing checks for null along the way. So if the deserialized export object is null, or its DashboardDefinition is null, reading Id throws. If ReportDefinitions is null, the foreach throws. That can happen with a hand-edited or partial export file.

My fix: when the export or its dashboard definition is null, return the input unchanged, because there is no dashboard id to swap. When ReportDefinitions is null, treat it as an empty list so the dashboard id is still replaced and the loop just does nothing. I'd rather not throw a clearer exception here. Whether callers should reject such files is probably up to the import code, and that still needs a look. Tests should cover a null export, a null DashboardDefinition (input comes back unchanged), and a null ReportDefinitions (dashboard id replaced, no exception).